In the rule tests, the helper that builds a sector from short "id floor target target*" lines currently assembles a JSON string by hand and parses it back. That string-building is hard to read, easy to break with quoting or escaping mistakes, and slow to change. The helper should build its test areas directly, and the existing tests should behave exactly as before.

Right now the string-based `AddSector` splits each area line into words and concatenates a JSON object. That object holds the sector, an `areas` array with id and floor, and a `dictConnectorData` array whose entries carry the target with any trailing `*` trimmed, plus `"item": "key"` when the target ends in `*`. The helper then wraps it all in a `JSONObject` and passes it to another `AddSector` overload, which probably parses it into `AreaData` and stores it in `areas`. The nested string joins with escaped quotes are the problem: a single wrong quote or comma only shows up when the JSON is parsed.

I'll construct `AreaData` and `ConnectorData` objects directly instead. Each one gets its id, the sector, a floor from `int.Parse`, and a connector dictionary keyed by the raw target, asterisk included. The item is "key" or null. Each area is stored into `areas[id]`. I still need to check that the JSON overload sets the same fields, such as `sector` on each area and connector keys matching ids, and nothing else the rules depend on. The unchanged tests are the check that locked-door and floor behaviour is preserved.